The indicator and overlay plate panels on the chart are built on a plate-rendering base whose members have unreadable names. Several different operations (drawing a plate, building the context menu, toggling visibility, handling a click) all share the same overloaded name and differ only by signature, so it is hard to tell which override does what. That makes the panels risky to change. The two panels, and the chart plate renderer that hosts them, should sit on the existing readable ChartPlatesRendererBase. Drawing, tooltips, context menus and the "more" button must behave exactly as they do today.

OverlayPlatesPanel derives from 난냅<PlateOverlay> and overrides a handful of members. Four of them share the name 낿: the per-plate draw, the context-menu factory, the visibility toggle and the plate-click handler. Alongside those are 낒 for removal, 낭 for opening settings and 넌 for the visibility query. The draw override only handles overlays whose main price renderer series is a ChartCashItemSeries. It swaps in selectedBrush when the plate is selected and visible but not hovered, so the hover highlight wins, and then defers to the base draw. Other overlays take the else branch. The visibility toggle, removal, settings and plate-click overrides each send a single chart command through 낒냡낤.CommandProcessor. IndicatorPlatesPanel has the same shape. The host renderer calls the panels through the same opaque names, including registering its object-manager callback through a method that takes an Action.

The problem is readability, not behaviour. With four unrelated overrides all called 낿, the reader has to work out from the parameter list whether a method draws, builds a menu or toggles visibility. ChartPlatesRendererBase<T> already has descriptive names, so I move both panels onto it. In this file that means DrawPlate, CreateContextMenu, ToggleVisibility, Remove, OpenSettings, OnPlateClick and IsPlateVisible, plus a using for PlateRendering. IsPlateVisible is also called inside DrawPlate to decide on the selected brush, and base.DrawPlate replaces base.낿.

I could rewrite every panel body to use the base's hoveredPlate and chart fields directly. I would rather keep the bodies untouched so the move is purely a rename. Both panels read the chart through 낒냡낤, and IndicatorPlatesPanel probably reads the hovered plate through 낒냡냭. So I give ChartPlatesRendererBase two protected expression-bodied properties: 낒냡낤 returns chart and 낒냡냭 returns hoveredPlate, with a comment saying which panels depend on them. That keeps the change small and leaves renaming those reads for later.

The risky spot is the overloads. Each rename has to match the exact signature the base declares, including the optional object? parameter defaulting to null on OnPlateClick. Otherwise a method could silently bind to a different virtual member. Because every method is marked override, any mismatch fails to compile rather than misbehaving. The host renderer also changes. Callback registration becomes MoreClicked += and -= OnObjectManagerRequested, and the -= stays before Dispose as it is now. The other calls become Draw, GetTooltip and GetContextMenu. The tooltip lookup still checks overlays before indicators, and context-menu precedence stays the same. Whether anything else still references 난냅 or the old member names needs a look across the project.

A test should pin down the brush choice for a cash-item overlay. A selected, visible, unhovered plate gets the accent brush. A hovered one keeps the normal brush, and a hidden one keeps it too. A test should also check that each context action sends the matching command for the plate's ChartOverlay: ChangeOverlayVisibilityChartCommand, RemoveOverlayChartCommand, ShowOverlaySettingsChartCommand and SetActiveOverlayPlateChartCommand. Finally, clicking "more" on either panel should still reach the object-manager handler, and should stop doing so after the host is disposed.